In the stem cell health visuals, UpdateHealthVisuals stores its argument in a local called `gained`. The value is not an amount gained. It is the current health, which gets compared with the chunk count and with the last visualized health. The name misleads anyone reading the loss path, where health drops. The variable should say what it holds, and behaviour should not change.

UpdateHealthVisuals casts its float argument to an int and uses that value in several places. It is compared with chunks.Count to decide whether to rebuild the arc. It is compared with lastVisualizedHealth in both directions. It is the lower bound when chunks are switched off, clamped to 0 when negative, and the upper bound when they are switched on. Finally it is stored as the new lastVisualizedHealth. Every one of these uses treats it as an absolute health level, not a delta. Calling it `gained` makes the decreasing branch, and the comment about negative amounts, confusing to read.

I'll rename the local to `health` everywhere it appears in this method and leave the logic alone. That covers the comparisons, the loop bounds, the negative clamp and the assignment to lastVisualizedHealth. Renaming the method parameter as well would be a wider change than I need here. Because this is a pure rename of a method-local variable, nothing outside the method needs to change. Existing behaviour is enough to check it, and no new test is needed. A quick check that raising and lowering health still toggles the same chunks is plenty.